When a FirmwareListRequestMessage is read from XML that uses a namespace prefix, the nested request element is looked up with an empty prefix. It is not found, or it is read wrongly. The nested request should resolve with the same default prefix the caller supplied, so prefixed documents round-trip.

Right now the internal XML constructor of FirmwareListRequestMessage passes "" as the prefix when it calls GetFirmwareListRequestFromElement for the "request" child. It forwards defaultPrefix to the base only for the envelope's own fields. So the doc comment's claim that the nested request ignores the caller's prefix describes the actual behavior. When a document binds its elements under a prefix, the request child is looked up unqualified and misses. The same hardcoded "" shows up across many sibling types: role requests, transaction definitions, data transfer status, firmware list responses, message content, and others. Those should all pass defaultPrefix through as well, so the fix stays consistent and doesn't leave half the tree prefix-blind.

The simplest fix is to hand defaultPrefix down and update the comment to match. I'm not adding a separate prefix parameter. A test should parse a prefixed FirmwareListRequestMessage and check that the nested request resolves. It should also confirm that an empty default prefix still works.